The tutorial doesn't run. The tutorial manager declares the tutorial events and a skip-delay setting, but nothing ever raises them. Nothing stops the game at the first platform, the first push platform, the first bonus chest or the first rhythm, and no hints ever appear. Subscribers such as the score UI and the dead zone wait for signals that never come.

New players need a guided first run. At each of these firsts the game should pause, show a text hint and a hand hint asking for a tap or a long tap, and carry on when the player does it. The first boss and the end screen should also be announced. None of this should happen outside the tutorial.

Right now TutorialManager is only a shell. It has a static Instance that is never assigned, a set of static events with no initializers and nothing raising them, and a serialized tutorialSkipDelay with no default that is exposed through TutorialSkipDelay. Because the events start out null, any raise would need a null check. Other parts of the game already react to these events, such as the hint UI, the hand animator and the dead zone, but with no driver they never fire, so the tutorial flow is dead.

I'll give every event an empty default handler so raising one never needs a guard. I'll set Instance in Awake. In OnEnable I subscribe to the game signals, and only when PlayerDataManager.Instance.IsTutorial is true. Those signals are GameManager's first-platform-to-destroy, above-push-platform and above-first-bonus-chest, PushTimeFiller's first safe-zone reach, Player's first push platform destroyed, ResourceSpawnController's first rhythm in platform, BossLevelManager's boss start and EndGameScreen's tutorial end screen. OnDisable removes all of them unconditionally, plus the listeners that get attached only while a step runs. Removing a handler that was never added is harmless, so that is simpler than tracking state.

The core of each step is one pending action. WaitForPlayer sets the game time scale to 0, stores the continuation, and requests the text hint and the hand hint. OnTap, hooked to InputReader.OnTapDown, does nothing unless a step is pending. When one is, it clears the pending action first, hides both hints, restores the time scale to 1 and runs the continuation. Clearing first means a continuation that starts a new wait isn't overwritten. I prefer this single slot over a coroutine per step because the steps never overlap. Ordering matters here: the tap has to end the step and restart time before the Player's strike handler reads the same tap. So the manager must be built before the Player, which is why the scene setup creates it (tagged) ahead of Player() and adds the hint UI and hand controller. That ordering depends on subscription order, and it should be checked in the real scene too.

Some steps finish later than the tap. For the bonus chest, the tap only attaches Player.OnBonusTaken, and OnFirstBonusTaken fires when the bonus is actually collected. The rhythm step is the subtle one. When the first rhythm appears inside a platform, I unsubscribe right away so only the first one counts. I remember that platform and check on each Player.OnJump whether the first platform under the player is it. A coroutine then waits until the player is on it and within rhythmReach in x of the rhythm. Only then does it raise OnAboveFirstRhythm and ask for the tap, which hooks RhythmObject.OnRhythmCollided. I need the landing check because strikes hit the platform last landed on. A pure x check could pause over the wrong platform. The push platform's long-tap step has an empty continuation, and the safe-zone tap raises OnTutorialMaskTap.

Elsewhere, GameManager has to announce the first platform and first push platform destroyed exactly once in the tutorial. It does this by unsubscribing itself after the first hit. I give tutorialSkipDelay a default of 0.5 and rhythmReach a default of 0.5, and I add a log line per paused step and one at the tutorial end to make tracing easier.

Tests should pin down several things. Outside the tutorial nothing subscribes and time is never frozen. Each step sets the time scale to 0 and a single tap restores it to 1 and hides the hints. Taps with no pending step do nothing. OnFirstBonusTaken and OnFirstRhythmTaken fire only after the real pickup, and only once. The rhythm step does not trigger while the player stands on a different platform, even when aligned in x. Disabling mid-step leaves no dangling subscriptions.